On the map, each city spot shows a gold-per-hour figure and an ad-buff countdown, and both are wrong while a buff is active. With the x2 income boost running, the "/H" label shows the boost applied twice, so a city reads higher than it really earns. Also, whenever the spot's UI is refreshed (for example on a city change), the buff countdown speeds up as if a second timer were running. The spot should show the real hourly income with the boost counted once, and keep exactly one countdown ticking at normal speed however often it is refreshed.

The spot computes its gold label in two places: once in Update and once when the UI is set up. Both take GET_CityGold(cityindex) and multiply it by GET_PlusGoldValue(). The boost clearly reaches the label twice, which probably means the city gold figure already folds in the plus-gold multiplier. I still want to confirm that in commonInfo. If it does, the right fix is to show GET_CityGold as it is in both spots, not to strip the boost out of the city gold calculation, because other systems likely rely on that value being the real earning rate. I'll also look for other screens that multiply by GET_PlusGoldValue on top of city gold, since they may double-count the same way.

The countdown bug comes from how the timer coroutine is managed. Every branch of the buff switch where BuffTime is positive calls StopCoroutine(BuffTimer()) and then StartCoroutine(BuffTimer()). Calling BuffTimer() builds a brand-new enumerator, so the stop call targets an iterator that was never started. The running timer is never stopped. Each refresh adds another BuffTimer that decrements BuffTime, and the countdown runs faster with each one.

I see two ways to fix it: keep a Coroutine handle in a field, or start and stop the coroutine by method name. Using the name is the smaller change and matches the existing shape of every branch. BuffTimer takes no arguments, so starting it by name works. The catch is that StopCoroutine with a string only stops coroutines that were started with that same string. So every start and stop of BuffTimer has to switch over together, in all four buff cases, including the branches that only stop it. I need to check the rest of the class and BuffTimer itself for any other start or stop that still passes an enumerator. A single leftover would bring the duplicate timers back.

A few edge cases matter. If BuffTime is zero or less, the timer must be stopped and the label cleared, and stopping by name when nothing is running is harmless. Starting by name also depends on the MonoBehaviour being active, which is the same condition the current code already has. Update runs every frame, so dropping the extra multiplication there also saves a small lookup each frame.

A test should open the map with the ad reward set up. Then it should raise the city happy point and schedule the income boost, open the map, and confirm the AD button is visible. After that it should fire ChangeCity to run SetUI again and advance time by about five and a half seconds. The countdown label should read as if exactly one timer were running, which the stage test pins at "00:15". City 101's gold label should show the boosted rate only once, which the test expects as "72.00K/H".